The mail-sending commands in the ADT evaluation engine never release the mail objects they create. After each send, the message, the SMTP client and, for HTML mail, the text and HTML views and the attachments stay alive. They keep connections and file handles open until the garbage collector gets to them. This matters most when the HTML command throws early, for example on a missing image file or an unknown SMTP configuration, because any attachment files stay locked. Every send should release these resources once it finishes, whether it succeeds, fails or is rejected early.

Both send paths build a MailMessage and an SmtpClient as locals inside a try block. They send, and on any exception they rethrow it as a GAdtCommandException. Neither object is ever disposed. The HTML path also builds a text AlternateView, an HTML AlternateView and a list of Attachment objects before it reaches the SMTP configuration check. It can leave early in three ways: when an image file does not exist, when smtpConfig is null, or through the outer else branch. Each of these throws GAdtInvalidArgumentException and leaves those views and attachments open, and attachments opened from files probably hold the file handles.

I'll move the declarations of message and client out of the try, initialize them to null, and add a finally block that disposes each one if it is not null. A using statement would be tidier, but the catch converts exceptions, and the existing code assigns properties step by step inside the try. Hoisting the variables keeps that structure and still releases everything on both the success path and the failure path. For the views and attachments I'll add a small private static helper, DisposeMailParts, and call it before each early throw and from the finally of the HTML send. The helper disposes both views and loops over the attachments list.

There are edge cases. It is probably harmless if disposing the MailMessage also disposes the views and attachments it holds and the helper then disposes them a second time. Dispose on these types should tolerate repeated calls, but I still want to confirm that. The helper assumes txtView, htmlView and attachments are non-null at every call site. I need to check that the outer else and the missing-image check both run after all three are created, or the cleanup itself would throw a NullReferenceException and hide the intended exception. Disposing inside finally runs after the catch has built its GAdtCommandException, so the reported error codes and messages stay the same.

Nothing outside this class should need to change, because the helper is private and the public behaviour and exception types do not change. A test should confirm that after a failed HTML send, a file used as an attachment or linked image can be opened exclusively or deleted. It should cover both the missing-image rejection and an unknown SMTP configuration. A test with a send that throws should confirm the same error codes still come through.